This file still imports `RALNEREXUtilsNamespace` and calls `RALNEREXUtils` and `RALNEREXLogger` directly. Shared utilities are being consolidated under the CVSP naming, and sibling files are switching over at the same time. This file needs to use the shared CVSP utilities and logger so it keeps building against the consolidated library. Its behaviour must stay the same: skipping content and config databases when SQL is remote, logging, and error handling.

Right now, when `m_bSqlOnRemoteServer` is set and `RALNEREXUtils.IsContentOrConfigDb` reports a content or config database, the code marks `m_bItemSkipped` and logs through `RALNEREXLogger.DebugLow`. It then returns an empty string. The catch block logs through `RALNEREXLogger.Error` and clears `sOutput`. All three references come from the old `RALNEREXUtilsNamespace` import. Related files are moving to `CVSPUtilsNamespace`, `CVSPUtils`, `CVSPLogger`, `CVSPPath` and similar names, so this file would probably stop compiling once the old namespace goes away.

The smallest fix is to swap the using directive and the three call sites to the CVSP equivalents. That keeps the same arguments, format strings and control flow. Types still named RALNEREX elsewhere, such as the snapshot manager, I leave alone in this step. Other files still need checking for leftover RALNEREX utility references. A test should confirm that a content or config database is still skipped, with an empty result and the skip flag set, when SQL is remote. It should also confirm that exceptions still produce an empty output.